The redeem code panel script has small readability blemishes. A local variable is misspelled `submitCLick`, and the close animation line ends with a stray doubled semicolon. These should be tidied so the code reads cleanly, in line with similar naming cleanups elsewhere, without changing behaviour.

In RedeemCodeScript's setup, the submit button's OnUnityClick event is held in a local named `submitCLick`. It clears existing listeners and then adds one that calls OnClickSubmit, so a second Start doesn't submit twice per tap. The name has a stray capital L. I'll rename it to `submitClick` at the declaration and at both uses. The name is local, so nothing outside the method depends on it. The maskLayer click handler scales congratContainer to 0 over 0.3 seconds and destroys the panel on completion. That statement ends with an extra semicolon. It compiles as an empty statement, but it is noise.

Neither edit changes behaviour. Listener clearing, the OnClickSubmit call, the tween duration and the Destroy callback all stay the same. No new test is needed. It is enough that the project still compiles and the existing redeem flow, submitting and then tapping the mask to dismiss, works as before. This matches other renames in the same pass, such as `go` to `image` in MoreGameButtonScript.